The reel spin loops in the LionFestival reel code copy the `symbolControllers` field into a throwaway local array before iterating. This adds noise to hot per-frame code. The goal is to tidy both loops so they read directly, with no change to reel movement or symbol wrapping.

Two loops, one driven by `ReelSpeed` and one by `spinSpeed`, start the same way. Each clamps `Time.deltaTime` to `minimumTimestep`, assigns `symbolControllers` to a local `array`, and then runs a foreach over that local. The local serves no purpose. Its only use is as the loop source, and iterating an array with foreach already takes the reference once when the loop starts. Iterating the field directly therefore behaves the same, assuming `symbolControllers` is an array as the local's type shows. That holds even if the field were reassigned mid-loop. I'm not extracting a shared helper for the two near-duplicate loops, because they differ in speed source and wrap handling and that is a larger refactor.

Nothing else should need to change, since the local is scoped to each block. A test only needs to confirm that symbols still move down by the clamped `dTime` times the relevant speed each frame. It should also confirm they still wrap once they pass `-symbolHeight`.